Nothing tests how the generation settings decide a bar's cover. It should be pinned down that each piece of a bar is offset by its own face's offset, that OffsetIntersection 0 removes the offsets, and that pieces meeting within TangentFacesAngle take the largest offset.

The existing tests build a beam from the shared Beam text, run it through Run, and check the corner points of the generated bar with Points and AssertPoint. I don't find a case where the same bar is generated under different settings to show how the per-face offsets combine. I want one beam whose top face has a different offset from its sides, so that each rule gives a distinct result. Swapping "zmax -0.1" for "zmax -0.2" in the Beam text and forcing "layout Single" should give one U-shaped bar at x = 5. With default settings, the legs should sit 0.1 in from the sides and the top run should sit 0.2 below 1.5. With "OffsetIntersection 0", every corner should sit on the faces. With "TangentFacesAngle 2", the top and sides should all take 0.2.

I am using an xUnit Theory with three InlineData rows rather than three separate tests. The beam and the four corner assertions are the same each time, and only the settings string and the expected side and top offsets change. The legs end at z = 0 in every case, so the assertions pin only the side and top cover. I also assert Generated first and pass the ErrorMessage, so a failed run reports why instead of failing on an index. No production code changes.